Code that runs queries through the model handler has no way to open its own session on the model's server. It cannot run those queries under another identity either. Power BI governance rules can only be used through the concrete class. The handler should offer separate, optionally impersonated query sessions, and governance should be reachable through an abstraction.

Today the model handler interface exposes Database, Model, UndoManager, Tree and PowerBIGovernance, but nothing for opening a query session. IServerSession already describes a separate connection to the model's server, with Server and SessionID. So what is missing is a way for callers holding only the interface to get one. I add NewServerSession with an optional ImpersonationSettings parameter that defaults to null, meaning no impersonation. The implementing handler, and probably any test doubles, must implement it. IServerSession also gains IQueryableObject so a session can be passed where queries are run.

PowerBIGovernance is a sealed class with an internal constructor, so other code cannot substitute it. I have it implement the new PowerBI.IPowerBIGovernance interface, which covers PbiDesktopFullyUnrestricted and AllowCreate(Type). I still need to check that the class's existing members match those signatures. Tests should check that a session opens without impersonation when settings are null and with the given identity when they are supplied. They should also check that AllowCreate gives the same answers through the interface as through the class.